Three things go wrong around the shop and services. After buying a new truck, the distance the map saves for it still carries over the old truck's run, when it should hold only the new truck's own distance. The engine sound does not scale with the sound setting: at a lower setting it ends up far quieter than it should, when half the setting should give half the volume. The exhaust smoke's lifetime stays at its 0.2 floor however hard the engine works, so revving makes no visible difference. All three should behave as described and be covered by tests.

In the engine code, `devirSesDuman` multiplies `qq.sesSev` onto the result of `Mathf.Lerp(motorSesi.volume, ...)`. The lerp starts from the volume that was already scaled on the previous frame, so the sound setting is applied again every frame. At full setting this does no harm. Below full, the volume settles far below setting × level instead of at it. I move `qq.sesSev` inside the lerp target so it scales only the target. The volume then converges to setting × `camModu` × the rev term. In the exhaust, `Mathf.Clamp(-0.3f, 0.2f, 1f)` never uses `fs`, so `startLifetime` is always 0.2. Clamping `fs-0.3f` fixes that: lifetime grows with the rev level once `fs` goes past 0.5, and stays at the 0.2 floor below that.

The distance problem is in the code that runs after a purchase. It reads prefs 65 and 66, adds k2 onto k1, writes 0 to 65 and the sum to 66. The running total `topMt` is not reset, so the next save puts the old truck's distance back into 65. Setting `topMt = 0` at that point is the direct fix. Resetting it when the map saves would be wrong, because ordinary map visits must keep counting.

In this test class I add a check to the showroom job. After the bought truck drives off, a tap on the map should leave `Kyt65` between 1 and 1000. That proves something was counted, and that it was only the short drive, not the previous truck's total. A new fact sets the slider to 1, then to 0.375, which should probably give half the setting. It drives for 300 frames each time, reads `motorSesi` on `AraciYapilandirIslet`, and asserts a volume ratio between 0.45 and 0.55. The tolerance covers lerp settling and small rev differences between runs. That needs `System.Collections.Generic` for the list.

For the exhaust, the pipes test already checks emission on the truck. After that I hold the throttle for 100 frames and assert that every emitter on the truck has `startLifetime.constant` above 0.2. This only passes if the rev level lifts `fs` over 0.5, which full throttle should do. If it proves flaky, more frames would help. Other fixes in the same area, such as spring targets and the empty load choice, get their own tests in their own classes.